Intersecting a DateTimeRange that has an open (null) bound with a finite range should keep the finite range's bounds. That covers both DateTimeRange.Infinity and a range open only at its start. Today nothing checks this, so a wrong result, such as a lost or null bound, could slip through. Reports that clip periods to a quarter depend on getting it right.

The `*` operator on DateTimeRange acts as intersection, and a null bound means the range is unbounded on that side. The risky case is comparing a null start or end against a concrete date. If the code does a plain min/max, or treats null like an ordinary value, the result may keep the null or drop the finite bound. I haven't confirmed how the operator handles nulls, so I want a test that pins the expected behaviour: Infinity times a quarter (1 Jan to 1 Apr 2026) should equal that quarter.

A second case, with a null start and a finite end of 1 Feb, should give 1 Jan to 1 Feb. That takes the finite start from the quarter and the tighter end from the open range. Both asserts use Assert.Equal on ranges, so the test also depends on DateTimeRange's equality comparing its bounds. That is probably true but worth a look. If the test fails, the operator needs fixing, not the test.